Animation playback on the canvas lacks test coverage. Stepping frames forward and back is checked, but playing is not. I want coverage showing that playback advances through frames on its own, honours each layer's frame delay, loops when repeat is on, and stops cleanly when paused.

The existing test covers AnimationNextFrame and AnimationPrevFrame, including wrap-around from frame 0 back to 2. Nothing checks that AnimationPlay actually drives frames over time or that AnimationPause halts it. Playback is timer-based, so I extend the same test rather than writing a new fixture. I set every layer's AnimationFrameDelay to 20, turn on AnimationRepeat so playback keeps cycling the three frames instead of stopping at the end, and count DocumentAnimationFrameChanged events. Then I pump the message loop with DoEvents and short sleeps for about 400 ms, since a Forms timer only ticks while messages are processed.

For the assertions, AnimationPlaying should be true after AnimationPlay and false after AnimationPause. The frame count should be above 3, which proves the loop wrapped at least once. The threshold is deliberately loose so a slow machine does not make the test flaky, and the failure message includes the actual count.